Menu tests each build the popups they need by hand before booting, for example the event-difficulty popup, the announcement popup, the daily bonus popup and a separate shop boot. This setup is repeated and easy to forget. A plain MenuScaffold.Boot should give every test the full menu, with all its popups, on its own.

Right now the two event-entry tests in DungeonSelectTests pass a setup lambda that calls DungeonTutorialScaffold.EventDifficultyPopup() so that the difficulty popup exists before the event list opens. DailyTests has its own AnnouncementPopup and BonusPopup helpers that wire fields through GameStart.Set and register the popup with MenuScaffold.Add. Shop and gacha tests boot through ShopScaffold.Boot. The cause is the same each time: the base boot does not assemble those popups or panels, so each test has to make up for it.

I plan to have MenuScaffold.Boot build them itself and to drop the per-test calls. That seems better than keeping one helper per area, which only spreads the duplication around. Callers that still pass a lambda for account state, such as shields, premium or claimed announcements, keep it. The other helpers that call EventDifficultyPopup, and ShopScaffold itself, still need a look to see whether anything else uses them. The tests should go on pinning that entering an event at a chosen difficulty spends shields, and that short battle points are corrected by the server and then stopped on the device, with no extra setup.